When a customer has nothing open, GetStatementReport on the WS_Reports service hands back an empty stream, and that looks the same as a failed or empty export. The caller should get a clear "no records found" answer, so a client can tell an empty statement apart from a real failure.

Today ExportReportToStream in the report base class catches every exception and returns an empty MemoryStream. Its own summary says callers cannot tell failure, a declined PreProcess and an empty export apart. So a report that throws NoRecordsFoundException for a customer with no open items is swallowed there, and the web service never sees it. I want that one exception to get through. I'll add a catch for NoRecordsFoundException that rethrows, placed before the general catch, and update the summary to match. The finally block still runs either way. Other failures keep returning an empty stream. Widening what propagates would risk breaking other callers, and I don't want that.

Then I need to check that the WS_Reports layer actually turns the exception into a fault message. The comment claims it does, but I should verify. The test creates company RN with customer 405 and one site, but no transactions. It calls GetStatementReport and asserts that the fault message contains "No records found matching the given criteria".